The header comment on the ContextBuilder invoke partial points readers to "ContextBuilder.5.cs" as the home of the other half of these closures. That name is opaque and probably out of date, so anyone following the comment lands nowhere. The comment should name the file that actually holds the counterpart code.

Right now the comment above `public static partial class ContextBuilder` says the closures split across this partial have their other part in ContextBuilder.5.cs, plus three SuperCombiner files. The numbered name tells a reader nothing about the contents. The counterpart ContextBuilder partial is probably being given a descriptive name, ContextBuilder.PageReportQueryXmlPortProjectors.cs, which matches what it holds: projectors for pages, reports, queries and XmlPorts. I still need to check that a file by that name exists in the project.

The fix is to change only that one file reference. The three SuperCombiner names stay as they are, since nothing suggests they have moved. No code depends on the comment, and nothing here needs a test, so the only check is that each name in the comment matches a real file. Other comments across the project may still mention ContextBuilder.5.cs and probably need the same update. A search for that string would find them.